When a seal service line is auto-added, the extra-move charges per container size are computed from the number of ISO rows, not the number of containers. One 20' row with Quantity 3 bills SEALCHECK 3 but only EXTRAMV20 2. Each container should be billed two extra moves, so the example should give EXTRAMV20 6. This needs fixing so customers are charged consistently.

In the seal service branch, the code looks up the seal type with Single, then builds containerQuantity20, containerQuantity40 and containerQuantity45. Each one filters ISODetails by ISOName containing the size constant and then calls Count(). quantityTotal, used for SEALCHECK, sums Quantity instead. The comment even notes this mismatch: the size counts count rows, and each counted row is billed two moves. So a single row with Quantity 3 yields two extra moves rather than six. The cause is Count() where a sum of Quantity is needed. I'll switch each size filter to Sum(x => x.Quantity). That keeps the ISOName.Contains matching as it is and makes the size counts consistent with quantityTotal. I'll also rewrite the comment to describe the new behaviour. The doubling into EXTRAMV lines happens further down, and I'm leaving it alone.

A test should post a seal service request with mixed sizes. For example, 20GP Quantity 3 plus 40HC Quantity 1 should give SEALCHECK 4, EXTRAMV20 6 and EXTRAMV40 2. The test also has to create a seal service type first, because Single throws on an unknown id. It also needs the SSR service id, plus the SEALCHECK and EXTRAMV product items added where missing.